The SQLite helper methods that resolve ID numbers, write result headers and results, find the maximum value for a customer/ID pair and check whether a result header exists create a new command object for each statement and never release it. The customer-number resolver in another file does the same, and also leaves its data adapter unreleased. Each command probably keeps native statement resources alive until the garbage collector finalizes it, which can keep the database file busy after the connection is closed. Every command and adapter should be released as soon as its statement finishes, whether it succeeds or throws, and query results and records written must not change.

Right now each of these methods builds a SQL string, wraps it in `new SQLiteCommand(commandText, dbConnection)`, and runs `ExecuteReader`, `ExecuteNonQuery` or `ExecuteScalar`. The readers are already inside `using` blocks, but the commands that create them are not. In `SQL_Resolve_IDNumber` a single `dbCommand` local is declared for the initial SELECT and then reassigned for the UPDATE or INSERT that follows, so up to two command objects per call are simply dropped. The other spots, the results-header insert, the results insert, the max lookup and the `SQL_ResultsHeaderExists` count, each leave one command behind.

The reason this matters is that a SQLite command probably holds a prepared native statement until it is disposed. If disposal is left to finalization, those statements likely outlive the code that used them, and closing the connection or reusing the file may run into them. Nothing here needs a command beyond the single statement it runs, so releasing each one immediately costs nothing.

I'll wrap every command in its own `using` block. I could call `Dispose` by hand after each `Execute*`, but that skips cleanup when the call throws. I could also keep the one reusable `dbCommand` in `SQL_Resolve_IDNumber` and just change its `CommandText`, but that ties the SELECT and the write together for no gain, and the reader has to be fully closed first anyway. A separate command per statement in a `using` matches how the readers are already handled. Where a reader is involved, I'll stack the command's `using` directly on top of the reader's, so the reader is disposed first and then its command.

Scoping needs care. Once the outer `dbCommand` declaration is gone, the SELECT's command lives only inside its `using`, and the UPDATE and INSERT branches can each declare their own `dbCommand` in sibling scopes without a name clash. In `SQL_ResultsHeaderExists` the scalar result is read after the command is finished, so `iExists` has to be declared before the `using` and assigned inside it. The statement-level `using` forms without braces keep the rest of each method unchanged: `bRecordExists`, `dColumnsCopy`, `iMax` and the `return 1` / `return true` paths stay where they are. Early returns inside a `using` still dispose the command, which matters in the customer resolver where an empty customer number returns from inside the `if (rdr.Read())` block.

The customer-number resolver gets the same treatment. Its first query, which binds `@customerName`, moves into a braced `using` so that parameters can be added before the reader opens. The fallback that loads every customer into a `DataTable` wraps both the command and the `SQLiteDataAdapter`, with `dt` declared beforehand so it can still be read after `Fill`. The final insert also gets its own `using`. There are probably other `new SQLiteCommand` sites elsewhere in the project that still need a look.

A test should call `SQL_Resolve_IDNumber` twice for the same customer/ID pair, once to insert and once to update, and call the results-header and results writers. It should then check that the rows and the values returned, including `iMax` and the exists check, are the same as before. Then it should close the connection and confirm that the database file can be reopened or deleted right away. It should also force a failing statement and check that later commands on the same connection still work.